Under Mono, the backup wizard cannot be driven the way a user drives it. In the source dialog, the folder tree treats the drive "/" wrongly. Its subfolders do not list. Folders the user ticks do not come back as the right source paths, and previously selected folders are not shown as ticked when the tree opens again.

On the destination page, pressing Enter in the path box does nothing, although it should act as Next.

Both should work as they do on Windows. A wizard test should tick folders, press Enter, run the backup and confirm the files are copied.

MTriStateFolder builds paths from a node's FullPath. To compare against the selected keys, it collapses "\\" into "\" and, with ShowComputer, strips the root text and its separator. To list children, it takes the substring starting one character before the first VolumeSeparatorChar. On Windows a node reads like "Computer\C:\\Windows", so both steps work. Under Mono, the volume separator and the directory separator are both "/", and the tree still joins with its own PathSeparator. A node therefore reads like "Computer\/\s\name". The "\\" replacement never matches it, so keys like "/s\name" are never equal to the node path. Backing up one character from the "/" also picks up the tree's separator, so DirectoryInfo gets a malformed path and no subfolders appear.

My fix is to stop hard-coding "\\". Instead I collapse Path.DirectorySeparatorChar followed by Me.PathSeparator into the single directory separator. On Windows this is the same "\\" to "\" as before, so behaviour there should not change. Under Mono, "/\" becomes "/". For the children listing I apply the same collapse first. I then start the substring at the volume separator itself when it equals the directory separator, and one character before it otherwise, so the Windows drive letter is still kept. I considered special-casing Mono by platform checks, but comparing the two separator constants covers it without a runtime test. The same expression is needed in three places: the key match, the Indeterminate ancestor check, and the directory listing.

The Enter problem is separate. The wizard probably listens for KeyUp on txtDestination. However, the keys actually land on the inner txtFilePath text box, and MFilePath never passes them on. I will have txtFilePath's KeyUp call the control's own OnKeyUp, so handlers on MFilePath see typed keys.

The test needs to raise protected On... methods. MiscTests already has a private Raise helper, so I will move it into the shared Program module for WizardTests to use. The new test should:
- make two folders under the "s" drive folder;
- tick each one in frmSource's tree by selecting its node and raising Space key-up, walking from the computer node's first child;
- check that txtSource holds exactly "/s\" plus each folder name, in any order;
- set the destination, raise Enter on the inner TextBox, and assert the action-type page is visible;
- finish the wizard, run BackupNow, and confirm each file arrives under the destination in a folder named after its source.